When the zone heatmap is refreshed, it builds a new visualization plane, material and texture, but the previous ones are left behind. Repeated refreshes pile up stale planes and duplicate labels and leak GPU resources. After a refresh, exactly one current plane and one set of labels should exist.

Today the refresh path in ZoneHeatmap clamps textureSize and then unconditionally assigns a fresh heatmapTexture and a new heatmapMaterial. It also makes a new visPlane. Whatever those fields pointed to before is simply overwritten. The old plane stays in the scene, still showing its labels, because the labels are children of the plane. The old material and texture are Unity objects that are not collected on their own, so every refresh leaks them. The fix is to destroy each of the three before it is replaced, each guarded by a null check so the first build works. Destroying visPlane also takes its child labels with it, so I don't need to track the labels separately.

An alternative is to reuse the texture and resize it. But textureSize can change between refreshes, and recreating everything keeps the code simple. I'm doing the same cleanup in ZoneVoronoiVisualizer for its computeTexture, plane and material.

A test should refresh again and assert there is a single Voronoi_VisPlane and that the label count stays at its original value rather than doubling.